The API client models expose properties that the parking API no longer returns. ParkingStatusInfo carries Zone and StartTime, and related models carry similar leftovers. Callers read them and get nulls or misleading values. The client models should describe only what the service actually sends, so consumers stop depending on absent data.

ParkingStatusInfo currently declares Zone and StartTime alongside State, Space, PermitNumber and EndTime. The summary comment also promises a session with a StartTime/EndTime. The response no longer carries a zone or a start time, probably because the caller already knows the zone it asked about and a paid session is only meaningful up to its end. Keeping the properties would leave them silently null after deserialization, which looks like data. So I drop both and reword the summary to say a paid session runs until EndTime.

The same cleanup applies in a few related places. SpaceStatus keeps only IsPaid. The readUid/vehUid pair goes from the hit model, and btrUid/btlUid go from SpaceAssignment. Any unused System imports come out with them. The space-status test that asserts on Number has to lose that assertion. Callers that read these properties still need to be checked. Tests should verify that IsPaid and EndTime still deserialize correctly.